The lottery screen's bonus award tiles (under GoExtraAward1 and GoExtraAward2) should each show the picture of the item they award. Today nothing checks this, so a tile could show a leftover or wrong sprite without any test noticing. Players should see what they can win.

The shop test opening the lottery already counts 16 LotteryItem entries and 10 AwardItem tiles across the two extra-award groups, then clicks BtnLottery and checks the diamond cost. It never looks at what the tiles display, so a tile that keeps a prefab's default sprite would pass. I still need to look at how AwardItem fills its images to be sure that path is right. The tile has two image slots, ImgItem and ImgCard, and probably only one is active depending on the award type. So the check should read whichever one is active rather than assume ImgItem.

I want the test to pin that, for every AwardItem under the lottery root, the sprite on the active slot has a name starting with equip_ or reward_2. That covers both equipment and card-type awards without hard-coding which item sits in which tile, so it stays stable when the award tables change. I put it before the draw click so it checks the tiles as first opened.